When a customer member is copied from one CIS database to another with CCI, the member's site login (its row in CIS_SITE_LOGIN: ID, username, password) does not come along. Afterwards the copied member cannot sign in on the target. The copy should carry the login over unchanged, including its ID.

Today CCI's copy runs through the member data for each customer member and calls InsertMemberData(customerMemberID), but nothing handles CIS_SITE_LOGIN. The login row stays behind in the source, so PermissionData for that member on the target finds no login. The fix belongs next to the member copy: for each member, after InsertMemberData, also insert that member's site login. I want it to follow the same convention as InsertMemberData, whose result is ignored and whose failure leaves the method's status unchanged. I still need to check that a member with no login row copies cleanly and does not fail.

For the test I need its own class with its own CisDatabase fixture. After the copy, "CIS" points at the target, so a second copy in the same class would not find a fresh source. The test creates a customer, looks up its member ID, inserts a login with ID 4, 'muster' and 'geheim', and runs CCI from the source connection string to a throwaway target. It then reads PermissionData for the member and checks that SiteLoginID, Username and Password all match, so the ID is pinned down as well as the credentials.